The chart style preset tables configure their default text runs through short members on TextFormat, such as _r and _t. It is unclear what these mean, and the same setting has different names in different presets. Kerning is written sometimes as Kerning and sometimes as _r, and spacing as _t or CharacterSpacing. Every preset should set these values through one set of descriptive TextFormat names, so the tables are easy to read and check against each other. The charts they produce must not change.

In this preset, each text-bearing style entry builds _defRPr with new TextFormat(true) and sets FontSize. Most entries then set _r = 1200, which is the kerning threshold. The 15-point bold title entry at index 24 also sets _t = 100 alongside Capitalization = TextCaps.All, and that is its character spacing. Other presets already mix Kerning with _r, and CharacterSpacing with _t. The real problem is naming. The values stay the same, but with opaque members nobody can compare presets or see that entry 24 differs from the others in its spacing.

I plan to use the descriptive members everywhere: Kerning for _r and Spacing for _t. In the sibling presets, p_a becomes NormalizeHeight, _v becomes Baseline, and CharacterSpacing becomes Spacing, so every file spells each concept one way. The alternative is to keep both spellings and convert only a few files. That would leave the inconsistency the code already shows, so I will sweep all the preset files together, including the ones I haven't opened yet.

The main risk is behavioural. Setting a property may not be identical to writing the field. One preset sets IsSpacingUnset = false explicitly next to spacing, which suggests spacing has an "unset" state. I still need to check whether assigning Spacing marks it as set the same way _t did, and whether Kerning and Baseline have setter side effects. A test should build each preset and pin the resulting _defRPr values, for example kerning 1200 on the 10- and 9-point entries, and spacing 100 with all caps on entry 24. It should also confirm that serialized chart output is unchanged.